The record tests cover the records pages only by calling their back-end methods directly, inside a request set up for them. Data.saveObjItems, Data.BatchUpdate and Power.AllowOperate are each called by hand. So a broken page can still pass. The save button, the batch-update controls or detail.aspx's 编辑 button could stop working while these checks stay green. The tests should drive the pages the way the site's host runs them: open the page, post its form as its script does, and check what the page answers or what ends up stored.

Today the rows-page test wraps everything in Site.Request("rows.aspx?...") and calls Data.saveObjItems twice. The first call adds one row. The second passes the loaded record's ID with a new amount plus a fresh row. The test then counts indexes with Data.GetObjIndexes. The batch test calls Data.BatchUpdate(amount, 9m, ids[0] as a string, false) directly. The edit-right test asks Power.AllowOperate for Operate.Edit on the template's power. None of this touches the page code that collects the grid's JSON, wires the update panel controls, or renders the button. A regression there goes unseen.

I want each test to go through Site.Run. The first call opens the page. The second posts back with Site.Form, using the field names and async-postback targets the page's own script uses. This is more fragile than calling the data layer, because it depends on control names such as batch$fsUpdate, batch$_tb and curObjItemId. But those names are exactly what users rely on, so pinning them is the point.

The rows page's 保存 posts the rows as JSON in __EVENTARGUMENT, with sm set to "upBtns|btnSave". Another test file needs the same posting, both to check that an "12x" amount comes back as "Data type mismatch" on the page and to add rows. So I factor it into an internal static SaveRows(url, params string[][] rows). Each row is a flat array of key/value pairs, field id or "ID" followed by its value. The helper builds dictionaries from them and returns the postback's response. It reads pairs while i + 1 < length, so a trailing odd key is ignored rather than throwing. Only the ID of the first saved record is needed afterwards. I can take it from Data.GetObjIndexes, since only one record exists at that point.

The save has to run as the administrator, so I set Site.Session to Site.NewSession() and clear it in a finally. That keeps a failing assertion from leaking the session into other tests. The second save goes through edit.aspx?tid=...&rid=id so the loaded record comes back with its ID. After it I still check the stored amount of 250. Instead of counting indexes, I check that table.aspx lists "<li>共2项</li>". That also pins that each saved record appears once.

The batch update needs two postbacks. Choosing 金额 in batch$fsUpdate makes the control draw its input box, posted through s1 as "batch$upBu|batch$fsUpdate". I append that partial response to the first page so Site.Form can find the new fields. Then I post 9 in batch$_tb, the first record's id as curObjItemId, and press batch$btnUpdate. The assertions stay the same: the ticked record's amount becomes 9 and the other stays 1, so the selection really limits the update.

For the edit right, the test opens detail.aspx for the saved record and matches the rendered submit input named toEdit with value 编辑. I drop the claim that the API's PUT is covered here. This test now exercises only the detail page, so I reword its comment and the class summary to match.